The title-bar panel allocates new GDI brushes and pens on every repaint and never disposes them. Frequent redraws, such as resizing or hovering, leak GDI handles and can slowly exhaust the process's handle quota. Painting should look exactly the same but stop leaking handles.

The paint handler creates a SolidBrush for the background, a gray Pen for the border and a DodgerBlue SolidBrush for the title strip, all with new, and drops them without Dispose. Each one holds an unmanaged GDI object that is only freed when the finalizer runs. A panel that repaints often can therefore pile up handles. Two of the colours are fixed, gray and DodgerBlue, so I can use the shared system objects Pens.Gray and Brushes.DodgerBlue. They need no allocation and must not be disposed. The background depends on BackColor, which can change at runtime, so it needs its own brush, and wrapping it in a using block frees it at the end of the fill. Caching one brush per colour would also work, but it would need invalidation whenever BackColor changes, and that adds state for little gain.

The geometry and the white title text stay the same, so the output should match pixel for pixel. A test should paint many times and check that the process GDI handle count stays flat. The other custom-drawn controls in the project probably need the same review.